Several methods in the World class use placeholder local names such as num1, num2, val1, f and num. This happens in the metamap sound-volume calculation, the auto-resolve multiplier getter, the trade-route validity check and the player-tech counter. The comments beside them already explain the logic, but the variables themselves say nothing about what they hold. That makes the arithmetic hard to follow and easy to break when someone edits it. Please give these locals names that describe their meaning. The behaviour and every return value must stay exactly as they are now.

In GetMetaMapContextualSoundMultiplier, num1 starts at 500. It doubles for PlanetsBombing and PlanetGroundFighting, and it triples for ShipsExploding, because num1 += num1 + num1 adds twice its own value. It is the distance inside which the sound gets louder than the floor, so I'll call it audibleRadius. num2 is 0.2, the floor volume, which becomes minimumVolume. val1 is the result, so volume. GetShipAutoResolveMultiplier reads a value into f and clamps it to at least 1, so f becomes multiplier. In the trade-route check, num is 0, or 1 when IsForProposedRoute is set, and it is added to both outgoing counts before they are compared with the max. It becomes extraRoute. In GetNumberOfPlayerTechs, num is just a counter, so count.

The only problem is readability. The comments about the 0.2 + 0.8 * 0.5 example and the extra slot for a proposed route describe concepts that the variable names don't mirror. That is exactly where a later edit could swap num1 and num2 by mistake. Renaming locals is the smallest fix that closes that gap.

I also considered going further: pulling 500, 0.2 and 0.4 out as named constants, or replacing the odd self-addition with multiplication, such as audibleRadius *= 3. I'm holding off on both. A constant would add new members to the class. Rewriting the arithmetic, even when it is mathematically equal, turns a pure rename into a change that needs its own review. The self-addition form stays as it is, just spelled with the new name. The parameter names SoundType and IsForProposedRoute keep their current casing. Parameters can be part of the callable surface through named arguments. Dist is a local and could be renamed, but I'll leave it alone to keep this pass narrow.

Things to watch: every use of each renamed local has to change in the same step, or the file won't compile. In the trade-route method, extraRoute appears in both the planet1 and planet2 comparisons. The comparisons have to keep their exact form, strict less-than against the radius and strict greater-than against the route max, and the float casts in the volume formula must stay. The new names must not clash with fields or other locals in the same scope, since World is partial and other parts could declare members like volume or count. That needs a check across the class. Because these are locals only, no callers outside these methods are affected.

Tests should pin down the current behaviour so any slip shows up. For the sound multiplier, the cases are: a major explosion type returns 1 regardless of distance; at distance 250 with the default radius the result is 0.6; at or beyond the radius the result is 0.2; bombing at distance 500 gives 0.6 because the radius is now 1000; and ShipsExploding gets its value scaled by 0.4. For the trade check, a planet at its route max fails when IsForProposedRoute is true and passes when it is false. The auto-resolve multiplier never returns less than 1, and the tech count matches the number of set entries from SolettaArray up to, but not including, TechType.Length.